The status check in the payment waiting dialog is harder to read than it should be. It uses fully qualified booking status names and `var` guards, and the variable is called `paymentResponse` even though it holds the link the dialog closes with. The code should read plainly, with no change in behaviour.

On each poll the dialog switches on `booking.Status`. Each arm except the discard binds a `var statusId` and compares it with `==` against a fully qualified `BpmServices.Contracts.BookingStatus` member. `BeingPaid` yields null, so polling continues. `Paid` yields a `SuccessBooking`, and any other status yields a `PaymentFailed`. A non-null result goes to `MudDialog.Close` and the loop breaks. The `var` guards add noise to what is a plain match on values. The name `paymentResponse` also hides the fact that the value becomes the dialog result the caller uses for navigation, so I'd call it `resultLink`.

I'll import `BpmServices.Contracts` and match `BookingStatus.BeingPaid` and `BookingStatus.Paid` as constant patterns. That only compiles if those members are constants, probably enum values, which still needs a look. If they are constants, the semantics stay the same. A test should confirm three things: `BeingPaid` keeps polling, `Paid` closes with `SuccessBooking(BookingId)`, and any other status closes with `PaymentFailed(BookingId)`.